The free-structure window's per-group effort summary (largest N, shear as the larger of Vy and Vz, and moments over every bar, combination and section) should cover the ultimate limit-state combinations as the analysis labels them today. Otherwise the window can report misleading or empty design efforts.

In JanelaEstruturaLivre, the loop over each group walks `calculado.Resultados` but keeps only combinations whose `Combinacao.Estado` equals `EstadoLimite.UltimoNormal`. It then takes the largest absolute N, V and M over every bar's sections. The limit-state classification now groups these combinations under `EstadoLimite.Ultimo`. So filtering on the old member probably either fails to build or matches a narrower set than the design checks use. If nothing matches, `esforcoLongitudinal` and the other maxima keep their starting values and the group looks unloaded.

The fix is to filter on `Ultimo`, so the window sees the same ultimate set the rest of the structural code works from. I am not adding a separate filter here, which could drift again. The `NordaVex.App.Plugins` import is no longer used in this file, so I drop it. A test should take a simple portal frame with ultimate combinations and confirm that the group maxima of N and M are non-zero and match the extreme section values from those combinations.